Several names in the soldier code say something other than what the code does, which makes it easy to misread. The virtual method that the base soldier class and its subclasses override is named like a getter, but each override only assigns typeId and returns nothing. Some parameters and locals have vague names: the HP multiplier passed to the bonus-health method, the spawned arrow in the archer's shooting code, and the x coordinate given to GoToDestination. Rename these so each name says what the thing is. Behaviour must not change at all, and every override and caller must keep compiling.

In the archer controller, the override of the virtual type-id method sets typeId to 2 and returns void. Its name, GetTypeId, suggests it returns something. The infantry controller overrides the same method to set 1, and the base Soldier declares it virtual with an empty body. SetTypeId is the honest name. Because it is an override chain, I rename the base declaration and the archer and infantry overrides together. Callers elsewhere probably invoke it on spawn or setup, so I still need to search the project for every GetTypeId reference, including any string-based calls such as Invoke or SendMessage that the compiler would not catch.

The other renames are purely local. SetBonusHP takes a multiplier called bonusIndex and applies it to both health and maxHealth from baseHealth. I rename it bonusHP to match bonusDef in SetBonusDefense, and I do the same in the infantry and gladiator copies so all three read alike. In the archer's shoot routine, both branches declare a local arrow called a. I name it arrowClone, which also keeps it clearly apart from the arrow prefab field it is instantiated from. The spawn positions, the rotations, the flip values (false on the left branch, true on the right) and the velocity signs stay exactly as they are. GoToDestination's parameter x1 becomes x. It only feeds the destination vector and FlipControl.

None of this changes any logic, so there is nothing new for a test to check. The project should still compile, and the behaviour a test would pin down is unchanged: archers still get typeId 2 and infantry 1 after setup. A bonus HP multiplier still sets health and maxHealth to baseHealth times the multiplier. Arrows still spawn with the same flip flag and velocity direction for each facing.